The Unity web request transport has three bugs. A POST whose body was written into a MemoryStream that was never rewound sends an empty or truncated body. The parentheses in the User-Agent header go out as incomplete character references, missing the trailing semicolon. A Completed handler reads an empty response stream even though the request succeeded. All three should be fixed so that requests behave the way callers expect.

When the request stream is a MemoryStream or FileStream, the code allocates a buffer of the stream's Length and reads it in one call. It reads from the current Position, though. A caller who has just written a body into a fresh MemoryStream leaves Position at the end, so the read returns zero bytes and the short-read trim sends an empty body. For these two seekable types I'll reset Position to 0 before the read, which fits the comment's "read in one call" assumption. I'll do that rather than have callers rewind, because they reasonably won't think to. EscapeHeaderValue writes "&#40" and "&#41" without the terminating semicolon, so I'll complete those entity references.

For the empty response stream, FinishDownloadHandler runs only after the request is marked finished. It sits next to the response-header cleanup and just before CloseWebRequest. Anything that observes completion before that point, such as the Completed event, probably sees an empty buffered stream. I'll move the FinishDownloadHandler call up, ahead of setting HasFinishedUploading and the completion flags, so the buffered body is written first.

Tests should cover three things. A POST with an un-rewound MemoryStream should arrive intact. The User-Agent should arrive with "&#40;" and "&#41;". A Completed handler should see the full JSON body, and DownloadedBytes should equal the body length, in both async and non-async modes.